Cancelling the test run of a published automation script from the hub client does not actually stop the script. Today cancel only marks the run as interrupted in the hub's automation tables and leaves it to the scheduler to act on that, so a long-running script can keep going. Cancel should instead ask the app server's automation service on the hub host to kill the running script, for that owner and script. It should use the app server port the hub connection is configured with, so that cancelling works where the port is not the default.

Right now ToadAutomationClient.KillRunningScript calls the _toad_automation.toad_auto_set_script_status_interrupted procedure with the script's owner and name. That only flags the row; it relies on the scheduler noticing the flag, and the running process is never told to stop. The app server exposes a SOAP automation service under rallerex-automation/v1 with a KillRunningScript operation that kills the process, and the scheduler then records the run as canceled. I want cancel to go through that service instead.

The request goes to the connection's host. For the port I take AppServerPort when the ConnectOptions is a TeamServerConnectMediator, and TeamServerConnectMediator.DefaultAppServerPort otherwise. I set the SOAPAction header to the tempuri IToadAutomationService/KillRunningScript action, and the body carries a datacontract scriptId made of Owner, ScriptId and UserName. The owner comes from the ITrlOwner TRL, the script id from the parser's DatabaseObject, and the user name from the mediator. Each value is escaped with SecurityElement.Escape so names with markup characters do not break the envelope. The timeout comes from Global.Settings.RallerexRequestTimeout in seconds. I could keep the SQL call as a fallback, but a single path keeps the semantics clear. If the service is unreachable, the web exception surfaces to the caller instead of pretending the cancel worked.

In the hub tests I want a test that goes through TestRunMonitor.Cancel, the path a user takes. It publishes a small script file as "longrun" owned by hubadmin through PublishingEngine, then sets the script's status to RUNNING with toad_auto_update_script_status. Next it finds a free loopback port by briefly binding a TcpListener, writes that port into the hub server connection's AppServerPort, and listens with an HttpListener on that port under rallerex-automation/v1/. Because the listener sits on a non-default port, the test proves the configured port is used and not the default.

The listener captures the SOAPAction header together with the request body. The assertions check that the action names IToadAutomationService/KillRunningScript and that the body holds Owner, ScriptId and UserName in order, as hubadmin, longrun and hubadmin. The listener is stopped in a finally block so a failing cancel does not leave the port bound.